The water-works test covers the bill and receipt, but nothing checks that the MR-4 monthly statement by type can be opened and previewed. Today the MR-4 screen's keys and buttons don't run the report. The statement should preview in LASER format once a bill and receipt exist, and the water-works test should prove it, so this report doesn't break unnoticed.

The WaterWorks_BillAndReceipt test creates a customer, bills 155 and takes a cash receipt of 155, then cancels the receipt screen. I want it to go further: open the MR-4 menu, set txtFormatReport to LASER, click preview, and assert that PrintPriviewForm is visible. If it isn't, the assert message should list the ProgramHost.Dialogs so the failure shows what popped up. Then it closes the preview and cancels MR-4. For the buttons to do anything, MR-4 needs handlers in the style of the bill generator. Preview, Print and Excel each run Report_MonthWise in their own mode behind the wait notice. The form is re-enabled afterwards except after a preview, where closing the preview gives it back.

The week's fixture probably has no customer at rashi 0. In that case the sum(dcnt) Compute in Report_MonthWise returns DBNull, and assigning that to DCNT would throw. Wrapping it in Val of the value concatenated with an empty string turns the missing sum into 0. The test should pin down that the preview appears without an error dialog.